When authentication fails on a proxy instance's first WMS call, the catch handler throws a NullReferenceException on the still-null client field. That exception replaces the real error, and the log entry and "FAILED " status are skipped. Failures should always be logged and reported with the original cause.

Each catch block in these WMS proxy methods starts by calling objWMSServiceClient.Abort() so that a possibly faulted channel is dropped without the second throw a Close could cause. The field is only assigned once authentication succeeds. When GetServiceAuthentication fails on an instance's first call, the field is still null, Abort throws NullReferenceException, and WriteLog, the "FAILED " status and the null return never run. On later calls the field holds the previous call's client, so Abort targets that one instead. So the caller gets a NullReferenceException in place of the real failure on that first call.

I'm guarding each Abort with a null check instead of moving logging ahead of it, so the handler order stays as it is. I'll update the comment that warns about the throw. The trailing-space status is a separate issue and I'm not touching it here. The same pattern exists in sibling WMS proxies and in the Billing proxy, including a finally that aborts unconditionally, so those get the same guard. A test should force authentication to fail on a new instance and check that the original exception is logged, the status is "FAILED ", and null comes back.